Tags written by the NDEF encoder are wrong in three ways. URIs that start with "imap:", "tftp:", "btl2cap://" or "urn:epc:raw:" never get their standard one-byte prefix code, so the full scheme is stored as text. Records with larger payloads always carry the short-record flag, even when the length field is longer than one byte, so readers misparse the message. The vCard formatted name (FN) is not built from the title, first name and last name as intended. Encoded tags should follow the NFC Forum layout and read back correctly on phones.

The URI encoder works through a long ElseIf chain in three places. Each branch compares the first N characters of the URI with an NDEF_RTD_URI_PREFIX_* constant, sets the prefix code, and sets iLoop to one past the prefix length so the rest of the URI is taken from there. For telnet, rtsp and sips the compared length and iLoop fit that pattern. For imap, tftp, btl2cap and urn:epc:raw they do not. imap is compared on 7 characters, tftp on 4, btl2cap on 11 and urn:epc:raw on 11. If those constants hold the standard prefixes, which the iLoop pattern suggests, the lengths should be 5, 5, 10 and 12, with iLoop at 6, 6, 11 and 13. I still need to check the constant values. As written, Mid returns a string of a different length from the constant for any URI with text after the prefix, so these branches never match such a URI and it falls through unabbreviated. Had one matched such a URI, iLoop would have cut the remaining text in the wrong place.

I will fix the compared lengths and iLoop values in all three copies of the chain. Deriving the length from Len of each constant would prevent this class of bug. But it would make these branches different from the dozens around them, and this change is meant to be a correction, not a rewrite. Order matters too. urn:epc:raw (code 21) is tested before the shorter urn:epc (code 22), so the longer prefix still wins once it can match.

For the record header, both builders OR TNF_WELL_KNOWN with MB, ME and SR unconditionally. SR tells the reader that the payload length is a single byte. When strPayloadLenght holds more than one byte, the header claims a short record while the length field is wider, and every field after it shifts. I will set MB and ME always and add SR only when Len(strPayloadLenght) is 2, meaning one byte of hex. I am basing this on the string that is actually emitted, not on a recomputed numeric length, because the header then agrees by construction with the bytes that follow it. It does depend on how strPayloadLenght is produced. I need to confirm that it is two hex characters for the short form and the full long-form width otherwise.

For the vCard, the comment says FN should be Title, FirstName and LastName. However, the guard and the concatenation use strVcardFormatedName. I will switch both to strVcardTitle so that FN comes from the title together with the name parts, as the comment describes. I still need to check whether strVcardFormatedName is used anywhere else. The trailing space and the spacing between parts stay as they are.

Nearby work is happening on the same form: the extended CC write loop now counts in 4-byte areas and logs after computing the address. Some radio-button and import handlers are also being wired up with Handles, and the imported vCard file now feeds the record. None of that touches this file's logic, but the end-to-end vCard path is what exercises the FN change.

Tests should encode one URI for each of the four fixed prefixes. Each should check the code byte (11, 17, 19, 21) and that the payload after the code is exactly the text following the prefix. A short payload and a payload long enough to need the wider length field should each show SR present or absent to match the width of the length field. A vCard with only a title set should produce an FN line that starts with the title.